The extra-services report code in REPORTES has local names that hide what they hold. The casted place is called `aux2`. The party-size string is called `fila`, even though `fila` is also the word used for the DataRow built in `Fila`. When someone reads the loop that adds extra-service rows, it looks like a row is being passed around when it is really the pax count. I want these locals renamed to say what they contain, with no change to report output, so the code is easier to maintain.

Two names mislead. In the row builder, the extra service's `Lugar` is cast to `cAdicional` and kept in `aux2`, which says nothing about what it is. That value decides the "Playa" case: Nombre gets the type description and Observaciones gets the owner's name. Otherwise Nombre is the description plus " - " plus the place name. The worse one is in the loop. A string starts as "-" and is set to the pax of `_estadia` when it is a `cEstadiaCompleja`, or else to the pax of the first complex stay of `_obj`. That string is named `fila` and passed to `Fila(tabla, aux, fila)`. Since the method `Fila` builds a row named `fila`, the argument reads like a row when it is a party size.

I will rename `aux2` to `adicional` and the string to `pax`, and update every place they are used. I am not adding a helper or restructuring anything. The cast stays as it is, so a `Lugar` of another type still throws and is only shown in the catch. The overlap check stays strict on both sides. The pax fallback order stays the same. Sibling report files have the same kind of problem (`reserva2`, `cUnidades`, `taboutdo`), and they get the same naming cleanup, with no change in behaviour.

Because nothing changes in behaviour, the main risk is a missed reference, and the compiler will catch that. A check should still confirm that for a given stay the report gives the same Nombre, Observaciones, Valido and pax values as before. It should cover a "Playa" service, a non-beach service, a stay that is not complex with and without complex stays on the object, and a service that only touches the stay's end date, which must still be left out.